The PDF split-by-page-count loop uses cryptic abbreviations (cs, ce) for the chunk bounds, which makes the page-range logic hard to read and review. Rename them to descriptive names so the chunking is clear, without changing which pages go into each part.

The splitting loop walks the source document in steps of step pages. Each pass opens a new PdfSharp document, computes an exclusive end bound clamped with Math.Min(pageCount, start + step), and copies pages from the start index up to that bound. The logic is sound, but the two-letter names cs and ce give a reader nothing: you have to reconstruct that they are the start and exclusive end of a chunk. I'm tidying similar terse locals elsewhere in the PdfPowerTools code and the services, so this loop should match.

I'll rename them to chunkStart and chunkEnd and leave everything else alone. That includes the loop condition, the step increment, the Math.Min clamp that keeps the last short chunk inside pageCount, and the partCount and totalBytes bookkeeping. Since this is a pure rename, behaviour shouldn't change. Any existing split test should still pass. It should confirm that the final part receives the leftover pages when pageCount isn't a multiple of step.